The list view treats the link-setting modes "PDF読込後リンク設定" and "リンク設定一覧表" differently from "リンク先設定". In them the recalculation button stays visible and the kind checkboxes are not ticked automatically. These modes should look and behave like "リンク先設定" so that users get a consistent link-setting screen.

Two places key on _Mode being exactly "リンク先設定". The Select Case collapses btnSaiKeisan. A later If ticks the checkboxes for kinds that exist, such as the 機械運転 type when blnKikaiUnten is True. That check runs after ModeChange_Cbx, and only when a design section is present. The two new mode strings match neither place, so they fall through to whatever the other branches do. That means the button shows and the boxes keep only what the parameters said.

I could map the new modes onto "リンク先設定" when the view opens. So I add the two strings to the existing Case and widen the If with OrElse. The comparisons are exact, so the spelling has to match what callers pass. The grid heights and column visibility are handled elsewhere in this change for "リンク設定一覧表", but the label added there for the PDF mode is LCase("PDF読込後リンク設定"), which is "pdf読込後リンク設定" and does not match "PDF読込後リンク設定". A test should open each mode and check that btnSaiKeisan is collapsed. It should also check that the boxes are ticked when a design section and the kinds exist, and left alone otherwise.